After a trainer finishes reviewing a typist's training job and uploads the corrected document, the app switches back to the typist training jobs tab. Under Mono that main window can end up as a red cross instead of the tab content, so the admin cannot keep working. The end-to-end test should fail when this happens, and the window should show the tab normally.

The training review test selects the first four characters of the editor, picks a comment in the side nav, uploads, and waits for `SelectedTab` to become "typistTrainingJobsTabPage". It never checks whether the window can actually paint. On Mono, a control whose paint throws is hidden behind a red cross. `ShowTrainingJobsTab` currently removes `trainingJobReviewTabPage` while it is still the selected page. Mono's TabControl probably keeps painting with a stale selected index and throws. The fix is to select the target tab first and remove the review page afterwards. `SetupJob` and `SetupTrainingJob` get a matching guard: select `statusTabPage` before `wordTabPage` is reinserted at index 1, because Mono keeps the selected index when a page is inserted before it.

In the test I fetch `mainTabControl` through `session.Field`, call `Refresh` on the UI thread to force a paint, and then assert that `Visible` is still true. That pins down the red-cross symptom directly instead of only the selected tab name. I also focus the editor before setting the selection. Without focus, the side nav's select probably never fills with options. That part still needs a look against how the selection event reaches the side nav.